Closing the AV onboarding screen is counted several times in analytics. The same close tracking definition is registered three times, so a single close reports the CloseControl event more than once. Each close should be tracked exactly once, so the onboarding close numbers are accurate.

The tracking definitions enumerator yields the same TrackingDefinitionBuilder entry for IAvOnboardingViewModel's "CloseAction" three times in a row, each mapped to TrackingKeys.Onboarding.CloseControl. The entries are identical, so if the tracking infrastructure fires every matching definition, which seems likely, one invocation of CloseAction emits the close event three times. This looks like a copy-paste slip rather than something deliberate. Nothing distinguishes the copies, and the comment that follows explains only why real-time protection onboarding has its own separate key group.

The fix is to keep one definition and delete the two extra copies. I don't want to de-duplicate downstream, since that would hide the mistake and could swallow legitimate repeats from elsewhere. The real-time protection definition after the comment stays as it is. A test should enumerate the definitions and assert that exactly one targets IAvOnboardingViewModel "CloseAction". Ideally a second test should check that invoking the action sends CloseControl once.